The saved-person graphic is supposed to sway gently from side to side. Instead it tilts to one side, then snaps back to the starting tilt at the end of every cycle, which looks jerky. It should swing smoothly back and forth continuously.

On start, the parent of Grafx is scaled by Globals.Sizes for its Type. It is then rotated to -SwayAmount on z, and a DOLocalRotate tween toward z = +SwayAmount over SwayTime runs with Ease.InOutSine and SetLoops(-1). The default loop type restarts, so every cycle ends by jumping from +SwayAmount straight back to -SwayAmount. That jump is the snap. The comment above the tween even describes this restart behaviour.

The smallest fix is to pass LoopType.Yoyo to SetLoops. The tween then plays forward and backward forever, and InOutSine eases both ends, so the motion reads as a pendulum. I could hand-build a sequence of two tweens, but yoyo does the same thing in one call. A full swing in one direction still takes SwayTime, so a full back-and-forth cycle now takes twice as long. That is acceptable, but it is worth checking by eye. I also update the comment to match. A check should confirm that z moves continuously between -SwayAmount and +SwayAmount with no jump at the loop boundary.